The threshold result properties in the DC9307 measurement class (SBEF, SNIO, SDKO, SMAA, SMIA for each threshold), and similar rotary-switch and switch-enable values elsewhere, share generic numbered reading slots. The slot numbers run in a different order from the threshold numbers, so the pairing has to be checked by hand. One wrong pairing silently files a result under another threshold's name or makes two values overwrite each other. Each property should store its own value, independent of every other, with no slot table to keep in step.

Right now every threshold result property is only a forwarder onto a numbered slot that lives somewhere else. SBEF_3, SBEF_2 and SBEF_1 forward to IntReading102, 103 and 104. SNIO_3, SNIO_1, SNIO_4 and SNIO_2 use UIntReading026 to 029 in that order. SDKO_1, 2, 4 and 3 use IndexXYReading005 to 008. SMAA_1 to SMAA_4 use FloatListReading025 to 028, and SMIA_3, 2 and 1 use 029 to 031. Comments next to several getters exist only to explain these mappings and to warn that they have to be kept by hand. The related file does the same, with DMIA_2 on FloatReading104, DMIA_1 on 105, and the switch-enable flags on FlagReading022 and up.

That is the real problem. Which threshold a value belongs to is stated twice, once by the property name and command index and once by a slot number that has no meaning of its own. The slot numbers run in reverse or jumbled order, so nothing in the code catches a swap. Such a mistake also gives no error. It just files one threshold's fail count or crossing point under another threshold, or lets two properties share a slot and overwrite each other.

I want each property to own its storage through a private field named after it: _SBEF_3, _SNIO_1, _SDKO_4, _SMAA_2, _SMIA_1, and in the other file _DMIA_2, _SwitchEnabled1 and so on. A property and its own field then cannot be paired wrongly. I could keep the slots and add an assertion or lookup table that checks the pairing, but that keeps the bookkeeping I am trying to drop. Renumbering the slots into threshold order has the same weakness: the order would be right today and could drift again. The comments that describe slot order are removed with the slots, because they would now describe something that no longer exists. The comments about RuleRead conditions, Order values, defaults and the "0,0,0" versus "0|0" formats stay, since the attributes they describe do not change.

The fields have to be declared with types that match each property: int, uint, DC9307IndexXYValues and float[]. I still need to check whether anything reads or writes the numbered slots directly instead of going through the properties. That could be serialization, the communication layer, copy or reset helpers, or reflection over the base class. If so, that code stops seeing these values and must be moved over to the properties. Since the properties are virtual, any subclass override that relied on the slots also needs a look. Defaults are a concern too. If slot defaults came from base class initialization rather than the serialize defaults on the attributes, the new fields start at the type default, so an array field would probably be null until something assigns it.

Reference behaviour does not change. SDKO and the SMAA/SMIA arrays still pass the stored instance through without copying, so the comment about mutating the object remains true. Only the place where the reference is kept moves.

Tests should check that every property round-trips its own value. The main case is writing a distinct value to each threshold's SBEF, SNIO, SDKO, SMAA and SMIA, and to DMIA_1 and DMIA_2, then checking that each reads back unchanged and that no neighbour changed. This covers exactly the swaps that the old slot order made easy. A serialization round trip of a fully populated object should also bring each value back under the same property name.